PartnerLogic reaches its owning player under two names. The AI setup code for the jail-detection, rescue and unlock-prop skills uses the old `mPlayerLogic` name. Elsewhere the class uses `ownerPlayerLogic`. Keeping both names makes the partner AI harder to read and search, and hides that they are one object.

The wanted outcome is that every partner AI state, transition and command refers to the owner player by its real name, `ownerPlayerLogic`, and the leftover alias names go away. How partners detect, rescue, unlock and chase must not change.

Today the skill-specific AI builders in PartnerLogic pass `mPlayerLogic` into their transitions and commands. In this file those are the jail-detection branch (`AIStateTransitionCheckDetectJail` and `AIStateCommandSetDetectTarget`), the rescue branch (`AIStateTransitionCheckRescue` and `AIStateCommandSetRescueTarget`) and the unlock-prop branch (`AIStateTransitionCheckUnlockProp` and `AIStateCommandSetUnlockPropTarget`). `mPlayerLogic` is not a field of its own. It is a protected property whose getter returns `ownerPlayerLogic` and whose setter writes it. It sits next to `refParameterObject`, which simply returns `parameter`. Both are alias names kept only so older pieces of the partial class could go on using the names they were written with.

The problem is readability, not behaviour. Each of these constructors already gets the same object whichever name is used, because the property just forwards to the field. But a reader who meets `mPlayerLogic` in one builder and `ownerPlayerLogic` in another has to find the property to learn that they are the same. A search for where the owner is handed to the AI misses half the call sites. I want one name, and I want the alias removed so it cannot come back.

I could go the other way and rename the field to `mPlayerLogic`, or keep the property and mark it obsolete. Renaming the field is wrong because `ownerPlayerLogic` is the name the rest of the class is built around, and `mPlayerLogic` says less about what the object is. Keeping an obsolete alias leaves the double naming in place. So each use of `mPlayerLogic` should name `ownerPlayerLogic` directly. That includes the kill-mob and unlock builders in the sibling partial file, and the alias declarations themselves should go. The same clean-up is happening in PlayerLogic, where the calls move to `actionObject`, `networkObject` and `parameter`, so this keeps the two classes consistent.

Before the properties can be deleted, every remaining reference has to be converted. That means any use of `mPlayerLogic`, any use of `refParameterObject`, and especially any assignment through the `mPlayerLogic` setter. The setter wrote straight to `ownerPlayerLogic`, so each assignment must become an assignment to that field. Other parts of PartnerLogic, and any subclass using these protected names, still need a look. The compiler will flag whatever is left once the properties are gone.

On edge cases, nothing about timing changes. These constructors capture the owner reference when the AI tree is built. If `ownerPlayerLogic` is null or not yet assigned at that point, it was null through the alias too, so behaviour stays exactly as it was. The other arguments stay as they are: the chase-flag names "is_chasing" and "is_jailed", `skillDefinition.AR`, the `AR > 0` flag and `ChaseCheckCycle`. So the state graph should be identical node for node.

For testing, the main guard is that the project builds once the alias properties are deleted, which proves no caller still depends on them. Beyond that, a test should set up a partner with a jail-detection skill, a rescue skill and an unlock-prop skill. It should check that the transitions and commands built for each hold the same PlayerLogic instance as `ownerPlayerLogic`. It should also check that a partner still finds and chases a jailed ally or prop within `AR`, just as before.